The special car upgrade script keeps the car's current upgrade level in a private field named `ModifiedTimes`. The name is vague and doesn't fit the file's private-field style, even though the field drives the price label, the level bars, the cap check and the price lookup. Readers have to work out from context that it is a count of purchased upgrades. I'd like the field to have a clear name that says what it holds. Nothing else should change: upgrade behaviour, prices, saved progress and the on-screen bars must work exactly as they do now.

The field `ModifiedTimes` holds the car's upgrade level in this class. In `Start` it is set to 0, or read from the "specialCarUpgrations" key when that key exists. In the purchase handler it is read from the "NumberUpgradation" key, used to index `price`, incremented, and written back to both keys. In `Update` it is re-read every frame and chooses between " Maxed " and `price[...]` for the label, and which of the ten `UpdarationImagesSpecialCars` bars are active. The comments around these spots already call it a "level", but the identifier says "modified times". That is clumsy, and it is PascalCase, which reads like a public member or a type rather than a private field.

I'll rename it to `upgradeCount`. It says plainly that the value is how many upgrades have been bought, which is also what the comparisons against 10 and the `price` indexing assume. I thought about just calling it `level`. That is shorter, but it is generic in a game script and could be confused with a scene or stage level. `upgradeCount` matches the purchase flow, where each successful buy does `++`.

I am deliberately not renaming the PlayerPrefs keys, "specialCarUpgrations" and "NumberUpgradation". They look like they want cleaning up too, but they are persisted on players' devices. Changing the strings would make every existing save read back as missing or 0, so `Start` would reset the level and `Update` would show zero bars. A key migration is its own piece of work, so the key strings stay exactly as they are. The other odd names in the class, such as `notenoght`, `animss` and `UpdarationImagesSpecialCars`, are public and are probably wired up in scenes or prefabs in the inspector. Renaming those could break serialized references, so they are left alone here.

This rename is safe because the field is private, carries no serialization attribute, and has no initializer. Unity won't serialize it, so no scene or prefab data is tied to the name, and no other class can reference it. Still, I'll search the project for `ModifiedTimes` to make sure nothing uses it through reflection or a string, such as an animation event or a SendMessage call. That is unlikely for a field, but cheap to rule out. Every use is inside this class: the two assignments and the `SetInt` call in `Start`, the purchase method (read, the three `price` lookups, the increment, the `< 10` guard, the two `SetInt` calls), the `else if` for insufficient cash, and all the reads and equality checks in `Update`. All of them have to change together so it compiles, and I'll update the comments only where they name the field.

The edge cases stay exactly as they are. The `!= 10` cap check still reads one key while the price index reads the other. `upgradeCount < 10` still decides whether the next price is shown after a purchase. `Update` still indexes `price` for any stored value other than 10. The comments already note what happens if a stored value falls outside 0 to 10. None of these conditions change in this step.

To test it, I'd check that the project compiles with no leftover references. Then, in play mode with a fresh save, I'd confirm the label starts at `price[0]` with no bars showing. After a few purchases, cash should drop by the matching price, one more bar should light up each time, and both PlayerPrefs keys should hold the same new value. At the tenth purchase the label should switch to " Maxed ". With an existing save from before the rename, the stored level should load unchanged, which shows the keys still match.